When the water-cooled condenser option is chosen in automatic selection, the condenser water flow row in the results grid shows a figure about a thousand times too large for a value labelled in m³/h. Engineers size pumps from this row, so it needs to show the real m³/h.

Row 20 of the results grid is filled from ch.PortataAcquaAlCondensatore_m3_h, divided by 1, and formatted "##0.0". Its neighbours use the same divide-by-1 pattern. For a water-cooled unit the printed number comes out about a thousand times too big. So the property probably returns litres per hour, not the m³/h its name suggests. I could rescale inside the property, but other callers may rely on its current magnitude, and I haven't checked them. Dividing by 1000 at the grid keeps the fix to the one display point where the unit is promised. That is also where the existing "/ 1" hook already sits.

The test runs an automatic selection at "20" with "W" condensation and the chiller input/output field set to "1". It pins row 0 to the 28,0 kW model, so the flow is checked against a known unit. A 28 kW unit rejects about 33 kW across 6,8 K, which gives roughly 4,2 m³/h, so row 20 should hold 4,2 within 0,1. The assertion uses CDbl on the comma-decimal string, so it depends on the test culture.